Clicking the check-in button after a successful check crashes today, because the check-in routine only throws "Do checkin". The check step already shows each open CATIA document with its planned action, such as a new version or a new A.1 CAD. The check-in itself should do that work. It should upload each document's file and create or version the matching CAD with that file attached. The product structure on the server should match what is in CATIA, and locked parents should be versioned. Everything should then be unlocked, with a success count shown. Until this works, users cannot save their CATIA work back into the PLM.

Right now `UploadAllFiles` throws `NotImplementedException("Do checkin")`. The rows in `DataGridViewCheckin`, which the check step filled, are never acted on. `UpdateCADParents` already exists, and the check step puts the main CAD first in `CADsForUpdate`, followed by its current parents. So most of the groundwork is there, and what's missing is the sequence that ties it together.

First I upload every file in one batch. I build one "File" add item per row, attach the physical file from `DG2_fullname`, load them together as AML and run them through a `CheckinManager`. I hook its progress and completion events to the existing handlers so the progress bar moves. Batching lets the manager upload in parallel; I pass 3 to `Checkin`. It also means I rely on the returned item keeping the row order, because I later fetch the file for row i with `getItemByIndex(i)`. That ordering assumption is worth a look against the manager's behaviour.

Next, for each row I look up the CAD by keyed name with the part number. If there is none, I add one with `item_number`, a classification of Mechanical/Assembly or Mechanical/Part chosen by whether the extension is ".CATProduct", `authoring_tool` CATIA, and a V/R version string read from CATIA's SystemConfiguration. If the CAD exists, I apply a "version" action and then an "edit" on the returned id to set `native_file`. I do it in two steps so the file lands on the new generation, not the old one. I collect the new ids, the product ids and the id of the row matching `mainProductName`.

Versioning a product probably copies its CAD Structure relationships from the previous generation. Those copies are stale, because the structure now lives in CATIA, where the test, for instance, adds a new part P-NEW. So for every product checked in, I delete its existing CAD Structure rows. Then I clear `parts`, take the active document's product and walk its children with `ParseProductForStructure` into an edit of the main CAD. Whether a child is in the same file decides the last flag, and then I apply the edit. I prefer rebuilding from CATIA over diffing against the copied links because it is simpler and it is what the user actually sees. After that I set `CADsForUpdate(1).newId` to the main id and call `UpdateCADParents`. The index 1 suggests a one-based collection, which I should confirm. Finally I unlock every new id, refresh with `UpdateCatiaStatus` and `Search`, re-enable the buttons and report "N CAD document(s) successfully checked in".

Every server call can fail. A small `CheckinFailed` helper shows the server's error string, re-enables `BtCheckin` and `BtCheckActions`, and resets the label, so each step can stop early. Other edge cases need attention too. The extension comparison is exact. If the main product's part number is not in the rows, `mainNewId` stays empty. The parent update only runs when `CADsForUpdate` is non-empty.

For tests, I need a way to restart the fake CATIA on an edited product mid-test, so I'm pulling the environment-variable and session reset in `ProgramWindow` into a shared `StartCad`. A test should lock ASM-100 and its parents, add a new part in CATIA and check in. It should then pin down the success message, that the current ASM-100 generation went up, and that its vault file equals the working copy. It should also check that the links come from the CATIA structure and that the parents were versioned.